In the GEOGRAF XML import handler, the first record read from the file sits in a local called `daten1`. The name reads like a numbered leftover and says nothing about what the value is. It should be renamed so it clearly means "the first record of the imported data". The aim is readability only, and import behaviour must stay exactly the same.

The method reads the file with `ReadGeografXml`, takes element zero of the result and stores it in `daten1`. That local is used in two places. One is the call to `GetGeneratorFactory`, which uses its `KOBundesland`. The other is the format argument of the "Kostenordnung wird derzeit nicht unterstützt" error message. A numeric suffix suggests there are sibling variables, and there are none. The comment above already explains that only the first record is used, so a name like `ersteDaten` makes that intent visible in the code itself.

This is a pure rename of a method-local variable, so nothing outside this method needs to change. Both uses have to be updated together, or the code will not compile. The existing behaviour stays as it is, including the exception on an empty array and the choice of factory by fee schedule name. No new test is needed. Existing import tests, if there are any, should pass unchanged.